The warehouse receiving screen opened from the home screen's menu should list each product's store stock in pieces, the smallest unit, rather than in a larger unit. Nothing currently checks this quantity, so a wrong figure there would go unnoticed.

The existing stock tests check receiving values such as the expiry date through helpers. None opens form_produk_gudang_penerimaan the way a user does, from Beranda's BarButtonItem12, and none reads the quantity it lists. I want a test that takes that real path. It should create a product with NewProduk and pre-answer message boxes with Ok. While the dialog is open, it should cast GridControl1's DataSource to a DataTable and pick the row for that id_produk. Using Single() makes it fail if the product is listed twice or not at all.

The purchase and report tests are moving their dialog work into BeginInvoke because that work opens further dialogs. This handler only reads the grid and closes the form, so doing it inline should be fine. I capture qty in the handler and assert after the Using block, outside the dialog. CDec covers whatever numeric type the column holds. The expected 120 should be the piece count of NewProduk's stock, which I still need to confirm against its setup.